The buffable component no longer builds against the current buff event and buff data shapes. An event now carries one action and one buff entry. That entry has an ID, a value and an operation saying which term it changes. The component still expects add/remove flags and a list of per-attribute multipliers and addends. Removal is also lossy today: it clamps at identity, so a buff that pushed a value below identity is never undone exactly. Applying and removing a buff should be exact inverses. The default category should be the neutral "none" category, not Base.

Right now `ProcessBuffEvent` branches on `ev.IsAdd` and `ev.IsRemove` and calls `AddBuff` or `RemoveBuff` with `ev.Buff`. Anything else is silently dropped. `ApplyBuff` loops over `buffData` as if it were a collection, with entries carrying `TargetAttribute`, `BaseMultiplier`, `ScalarMultiplier` and `FlatAddend`. On add it sums all three into the attribute. On remove it subtracts but clamps the multipliers at 1 and the addend at 0. The comment there already admits that a negative addend is not undone symmetrically.

The event and data types have moved on. A `BuffEvent` now exposes `BuffAction` and `Data`. The buff data is a single entry with `BuffID`, `Value` and an operation. So the loop and the three-field sums have nothing to bind to. I will route `ProcessBuffEvent` straight into `ApplyBuff(ev.BuffAction, ev.Data)` so there is one path for both actions. The attribute is keyed by `BuffID`, created on first use from `new BuffableAttribute()` as before, and then one term is changed according to the operation. I could keep separate add and remove switches, the way the current code splits on action. But it is simpler to turn the action into a sign once: `Value` for Add, `-Value` otherwise. Then each operation is a single line, and Add/Remove are exact inverses for every term, including the Subtract variants. I am dropping the clamping on purpose, since it is what breaks symmetry. This also means `math.max` is no longer needed here.

Some edge cases need care. Clear resets the attribute via `ClearBuff` whatever the action is, so a Remove of a Clear entry also clears. That seems acceptable but is worth noting. Since the sign is only positive for Add, any action value other than Add is treated as a removal. I should check whether `BuffEvent.Action` has other members. If it does, the old "ignore it" behaviour is gone and I may need to guard for it. I also need to confirm that `BuffableAttribute` is a reference type. The old code took a ref through `GetValueByRef`, while reading through the dictionary indexer only writes back if the entry is a class. Finally, a new entry still starts from the constructor's state, not from `ClearBuff`'s identity values, and the doc comment should keep saying so.

The `using MathUtility;` directive is wrong because `MathUtility` is used as a static class, so it becomes `using static MathUtility;`. The same fix is needed in the sibling buff component, which is being reworked alongside this one. There, `AxisSensitivities` now has six directional fields, and `ForceInfo` is built from a buffed force plus its unchanged mode. The default `Category` moves from `Base` to `None`, and overrides in subclasses probably still need a look to make sure they keep their intended category.

Nearby code is following the same data-model shifts. Damage resistances are now built from `DamageType` and `Multiplier`, the Wwise ID accessors return `default`, and unused usings are being dropped. I should search for other callers of `AddBuff`, `RemoveBuff`, `IsAdd`, `IsRemove` and `ev.Buff`, since they will likely break the same way. I also need to check that nothing relied on the removal clamp to keep multipliers from going below 1.

Tests should do the following. For each of the six add/subtract operations, apply a buff and then remove it, and check the attribute returns to its pre-buff state, including with a negative `Value`. Check that Clear resets to `ClearBuff`'s values. Check that the first Add on a fresh `BuffID` sums onto the default-constructed attribute. Check that two different `BuffID`s do not affect each other.